When the radio mode of a device changes (for example from C-mode to S-mode), the search for changed data does not add the walk-by mode to what gets written. Only the radio configuration is written, so the device ends up with an incomplete setting. The walk-by mode should be written along with it.

CreateMaps calls HasRadioModeChanged before BuildReadMap, and the comment explains why: BuildReadMap swaps values inside the read items themselves. That result is passed to BuildReadMap and then thrown away. Later, CompareTwoSets asks _dataToCompare.HasRadioModeChanged() a second time. By then the read items have already been swapped, so the check probably no longer sees a difference and returns false. As a result, the comparison misses the mode change and never marks the walk-by mode bit.

Calling the check earlier in the comparer would still depend on when CreateMaps runs. I would rather keep the value computed at map-building time as a read-only property, RadioModeChanged, with a private setter, and have CompareTwoSets read that property. The test builds read and compare sets with rfConfig 0x03 and 0x0B, checks the radio configuration, and runs the searcher. It should confirm that RF_MonthlyWalkByModeBit starts unchecked, becomes checked after the search, and appears in the result.